In the contribuição sindical report selection, the "Capital Social/Faturamento inválido" warning is raised or suppressed depending on the exercício year, not on the capital/faturamento amount. A zero or missing capital passes, and a bad year wrongly blames capital. The validation should check the actual capital value.

Right now, when capitSocFaturTextBox is enabled or read-only, the validation checks exercicioTextBox instead. It tests for empty text or a year below 1900 or above 3000, then shows the capital social message. That looks like a copy-paste slip. A user with a valid year and zero capital gets through, while a bad year gets reported as a capital problem. I'm changing that condition to test capitSocFaturTextBox.Valor <= 0, so zero and negative amounts are rejected under the same message and condition as before.

The year range still matters where the sindicato data is loaded, which is the code that sets the wait cursor and reads SindicatoPatronal. I'll parse exercicioTextBox there with Conversao.ParaInt, falling back to DateTimeHelper.Now.Year when the text isn't a number. If the year is outside 1900–3000, that code resets the cursor and returns early, the same way it does for a null sindicato. An empty field therefore probably means the current year. Tests should cover zero capital being rejected, a positive capital with a valid year passing, and an out-of-range year skipping the load.